The search result list tests pin English display wording: column headers "VM name" and "Power state", power state cells "Powered on" and "Powered off", and the "Deleted entity" suffix on a removed machine's name. With strings in the test run now resolved to the short name of their resource key, these tests fail, even though the list behaves correctly. The tests should check the key names the list actually asks for, so that rewording or translating the English text never breaks them.

The search UI tests read the column table and the list view, then compare column names and cell texts against English phrases. Those phrases come from resource lookup. In the test run, string lookup now probably yields the final segment of the resource key instead of the localized text. The wizard tests elsewhere are moving the same way: they now look for "InvalidHostName" and "NoEntityPermissions" in the logged messages rather than the dotted full keys. So in these tests the name column is titled "VMName", the state column "PowerState", the cells read "PoweredOn" and "PoweredOff", and a deleted machine's name gains "DeletedEntity".

I will update the expectations to those key names and leave the assertions' structure alone. That keeps what each test actually pins: which column is the key column, that the template column is hidden, that the table starts sorted by name, the item order, the order reversing when sorting twice on column 1, and the disabled state of a deleted row. I could instead make the tests load the real English resources, but that would tie them to wording again, which is what this change moves away from.

One edge to watch is sorting. Before, "Powered off" sorted before "Powered on", and now "PoweredOff" still sorts before "PoweredOn", so the sort assertions keep the same order with new text. The deleted-entity text is still the name, a space, then the marker, so only the marker part changes. The image index and disabled assertions do not touch strings and stay as they are.